The lobby's gold shop buys gold but has no way to tell the player in advance how much gold they will get or how many diamonds it costs. The buy-gold panel needs to request a quote first. That quote must match the purchase that follows: 1000 gold for 10 diamonds.

Today the test drives "buy_gamoney" directly through LobbyWorld.Request. The only check is that diamonds fall from 90 to 80 and gold becomes 2000. Nothing lets the client ask beforehand what a purchase will yield. The panel therefore has nothing to show the player, so a "buy_gamoney_ask" request and a matching Socket_BuyGaMoneyAsk event on Client are needed. The event is a UnityAction carrying an int, gold, cost and a string, probably a result code and an error message.

The quote should be a separate request rather than something folded into the buy response, because the panel has to show the price before the player commits. The handler for the ask must leave state alone. The test keeps its existing diamond and gold asserts after the buy. It subscribes to the event only around the ask, so only the ask is what it records. It then pins down that the quote reports 1000 gold for 10 diamonds, which matches the 10-diamond drop the buy causes. The server-side handler and the client socket dispatch for the new message still need wiring, probably in the lobby request routing.